The helper that formats decimal percentage values invariantly for the goal-tracking SQL insert has an opaque name, `kpq`, that says nothing about its purpose. It should get a clear, descriptive name so that readers of the logging code can see at a glance that the values are culture-invariant.

Right now `kpq(decimal d)` returns `d.ToString(CultureInfo.InvariantCulture)`, and its one visible caller is the tracking-log INSERT. That insert builds the SQL with string interpolation and passes `prevPct` and `newPct` through it, so that a comma decimal separator never ends up in the SQL text. The behaviour is correct. Only the name is the problem: `kpq` is unclear, and the comment above it has to do the work of explaining it. I'll rename it to `Inv`, which is short enough to sit inline beside `Safe(...)` in the interpolated SQL and still reads as "invariant".

The method is `internal static`, so there could be callers elsewhere in the assembly. I need to search for `kpq` across the project and update any other references, or the build will break. The output stays the same, so a test that logs a percentage such as 12.5 under a comma-decimal culture should still produce "12.5" in the statement.